The field option providers decide which features a configuration supports by looking up option ids in each sub section's option master list. Today those ids are bare integers scattered through the providers, such as 130, 132, 153 and 159 in the IO type definition provider. A reader cannot tell what a given number stands for, a typo goes unnoticed, and finding every place a given option is read means searching for a number. The lookups should name the option they check, so they read clearly and stay consistent across providers. Which options are reported as supported must not change.

In the IO type definition provider, the code takes the option master list for the sub section at LItmpIndex. It then sets four flags on FObjIOTypeDefinition.FObjOptions by calling ConfigurationUtility.GetOptionSupported with the literals 130, 132, 153 and 159: multiple alarm output, the multiple alarm multiple output matrix, high resolution, and NO IO with disabled option. After that, ConfigurationUtility.UpdateIORecords runs last so it sees those flags. The providers for comms, load survey, configuration name and IEC61850 follow the same pattern. As a comment in one of them says, these numbers are option ids in the master list, not positions in it. Apart from a comment on option 4 in the configuration name provider, nothing ties a number to its meaning except the flag it happens to be assigned to.

I plan to use the enums in ConstantDeclaration from the ZalviLin namespace, one per section: IODEFINITION, GCOMMSOPTIONS, LOADSURVEYOPTIONS, CONFIGURATIONNAMEOPTIONS and the IEC61850 one. Each provider needs a using for ZalviLin. Each call site passes the member cast to int, because GetOptionSupported takes an int id. I am not changing its signature to take an enum. It is shared, and each section has its own enum type, so changing it would spread overloads across the code for no gain. A plain cast keeps the lookup exactly as it is. The key risk is values: each enum member has to equal the literal it replaces, for example MULTIPLEALARMOUTPUTSUPPORTED must be 130 and HIGHRESOLUTIONPSUPPORTED must be 153. I still need to check the ConstantDeclaration definitions member by member. The load survey provider's lookup of 90 has no matching constant that I am using, so it stays a literal for now.

A test should give each provider an option master list holding known ids. It should then assert that the same flags come out true or false as before, including the case where an id is missing and its flag stays false. It should also check that UpdateIORecords still runs after the flags are set.